When the main window is closed while a group other than the first is active, the user is sometimes never asked about that group's unsaved changes. Closing should always return to the first group, so leaving any other group prompts for its unsaved edits.

Right now frmMain_Closing decides whether to switch back to sbcMain.Groups[0] by checking sbcMain.ActiveGroup.SelectedLinkIndex > 0. That tests which link is selected inside the active group, not which group is active. So closing from a later group whose first link is selected skips the switch. Closing from the first group with a later link selected does switch, but nothing changes. Leaving a group is what triggers the unsaved-changes question, so in the first case the prompt is lost. The correct condition is the position of the active group in the group list, sbcMain.Groups.IndexOf(sbcMain.ActiveGroup) > 0. The handler still falls through to set g_AplikaceSeVypíná and never sets e.Cancel, so the form still closes. The summary comment needs rewording to match.

A test should make gAplikačníServer active, put an edit in buttonEdit_AS_Jméno and set its SelectedLinkIndex to 1 so the old condition would also have fired. It should queue a "No" answer, call frmMain_Closing, and then check two things: whether the first group is the server group, and that exactly one prompt was recorded.